On first launch, when no nickname has been saved, the main menu should ask for one, but the nickname panel never shows up. Also, MyCar ignores the name it is given, so cars have no name. New players should be prompted, and each car should carry its name.

Start reads the username from PlayerPrefs, with "user" as the default. When it is still "user", Start calls ChangeMyName to open the nickname panel, and after that it calls SwitchStatus(1). SwitchStatus(1) hides the nickname panel, so the panel opened a moment earlier is closed again before the player ever sees it. I would rather move the check after SwitchStatus(1) than change SwitchStatus to leave the nickname panel alone. SwitchStatus is probably also used when moving between panels, and there hiding the nickname panel is correct. The greeting text can still be set before the switch.

Separately, the MyCar constructor takes nam but does not store it, and its summary says so openly. I'll assign name and reword the summary to match. Tests should pin down two things. On a fresh launch, the main panel and the nickname panel are both open and the greeting reads "Hello user". When a username is already saved, only the main panel is open.